The existing step editor tests only check that each editor opens and what a save records. They never check that what a user types into an editor is actually kept. We want tests that act as a user would: enter values, press OK, save, then reopen the editor and see the same values. These tests should also record any message boxes that appear along the way. Some editors' form types cannot be referenced from the test project, yet tests still need to open them and wait for them.

StepEditorRunner currently keeps its canvas tab, the recursive Controls walker, Save and OpenEditor private, so it can only drive its own Run flow. The input tests need the same steps: select a step, click the context menu's Edit, wait for the modal form, and save afterwards. A second runner probably has to derive from this one, and copying these helpers into it would duplicate the UI-thread handling in UiAnswering and the WaitFor polling. I'll make tab, Controls, Save and OpenEditor protected so a subclass can reuse them.

OpenEditor finds the form with Forms().OfType<TForm>() and the first visible one. That only works when the test can name the concrete form type. Some editors are likely internal or live where the test project cannot reference them. I'll add an optional typeName argument. The caller passes a base type it can name, such as Form, along with the concrete type's name, and the wait matches on f.GetType().Name. When typeName is null the name defaults to typeof(TForm).Name, so every existing call still finds a form whose type is exactly TForm. The one difference is that a subclass of TForm no longer matches, because the name must now equal TForm's own name. The "did not open" message should report whichever name was searched for.

Matching on the short name is fragile if two forms share a name, but only one editor is open at a time, so I accept that. The new tests should confirm that the values entered survive OK, save and reopen for each editor, and that an external-system OK without a command keeps the dialog open.